When the turntable finishes speeding up and starts slowing down, the wheel visibly jumps to a different angle instead of slowing smoothly. The change from speed-up to slow-down should be seamless, with the wheel carrying on in the same direction, so the spin looks natural.

At the switch to RollState.SpeedDown, m_StartSpeedDownAngle is taken from GetTempAngle. That function returns (360 - RollPanel.eulerAngles.z) % 360, which mirrors the wheel's current rotation. The old comment assumes this matches how endAngle is measured, but it does not. endAngle runs from 0 down to -329. The deceleration ease therefore starts from a mirrored angle rather than from where the wheel actually is, so the wheel snaps on the first slow-down frame. I'll return eulerAngles.z directly. Unity gives it in 0 to 360, which always lies at or above endAngle, so easing down to endAngle probably keeps the rotation going the same way with no jump and no reversal. Any other use of GetTempAngle still needs a look, since its meaning changes.

I'll also update the comment to state the two ranges. The UI test should pin the behaviour down by sampling the wheel every frame after tapping StartBtn. It should take the largest per-frame step, wrapped around 360, and assert that it stays within the wheel's top-speed range, 30 to 50 degrees. A jump at the phase change would push that step out of range.